The main menu now answers keys, but the host still reaches the run scenes (the level and the screens opened from it) by waiting for the menu and pressing Start through the menu's view model. Those scenes should be reached the way a player reaches them: the README input file's keys, played from the boot, press Start, pick a ship and a weapon and enter the map's first level. The endless screen is the exception. The menu shows Endless mode only after a run has unlocked it, so that entry still has to be pressed directly. The header comment should describe this.

Right now, Start loads Program.FirstScene and steps the player until a "MainMenu" load is recorded. If that takes 3600 frames it throws. Then Level calls StartGame or StartEndlessMode on the MainMenuViewModel and plays the whole of level.txt or endless.txt from that point. The header comment still says the menu answers no key. That is no longer true, so the view-model press is now a shortcut that skips the path a player actually takes.

For a normal run I want the keys to do everything. Start only loads the first scene, and level.txt then covers the boot, the menu's Start, the ship, the weapon and the map's first level. That means the input file has to start at the boot. The merchant test in the screens tests reads the opening part of level.txt, so it has to change with it. It should start from Program.FirstScene instead of "Nightmare" and run to frame 560 instead of 160, which suggests the file's own timeline moves by 400 frames. With that change, the explicit wait for the main menu and its 3600-frame guard are gone. If the boot is slow, the failure now shows up as the final "did not reach the level" check.

Endless can't go the same way, because a fresh profile has no Endless entry to press. I'll keep one timeline in endless.txt and fix the menu press at a constant frame, EndlessFrame = 400. First I play the keys with Frame <= 400 up to that frame. Then I press StartEndlessMode on the view model, keep only the keys after 400, and subtract 400 from each one's frame before the second Program.Run. A key landing exactly on frame 400 belongs to the first stretch.

The frame shift changes the InputEvent objects in place. That's acceptable because the list was just read from the file. keys.Last() needs at least one key after 400, otherwise it throws. Get<MainMenuViewModel> also assumes the menu is up by frame 400, and since nothing checks that directly, the number needs to be confirmed against the boot's length. The tests should pin down that both "Levels" paths still record a Levels load, and that the merchant test reaches the map's choice from the boot by keys alone.